The batch import/export window's step controls each use a different name for the same thing. One calls the owner window's step switch `SwitchStep`, another calls it `Switch`, and the current step is read as `mBatchStep` in one place and `m_Step` in another. Please give every step one consistent way to change and check the current step, so the wizard builds and behaves the same.

In the edit step, loading calls InitControl on both MyBatchEditSelect and MyBatchEditContain. After validation it calls mOwnerWindow.SwitchStep(EBatchStep.check) and then MyBatchCheck.InitControl(info). The check step uses OwnerWindow.Switch and reads mBatchStep, and the value-setting step reads m_Step. I am moving the owner window to a single SetStep method and a single m_ECurrentBatchStep field, so every caller has to use those names. The select and contain controls' setup entry points are also being renamed: the select control gets Load and the contain control gets ResetDataType, since the two calls no longer do the same job. Their definitions in the other files still need a look to confirm the argument lists match. Renaming in place beats adding alias members, because aliases would leave two names alive.

The call order must stay as it is. The step is set before MyBatchCheck.InitControl(info) runs, and in the check step before the result is handed to MyBatchWork. The close handlers must still act only while their own step is current. A test should check three things: Next from the edit step lands on the check step, cancelling from check returns to Select, and closing at other steps is not intercepted.